The TCP receive handler in the communication layer has three problems. It assumes each message's length header arrives whole in a single receive. When the header is split across two receives it reads past the valid data and misreads the message length, which corrupts the stream. When the remote side closes the connection, the handler keeps issuing new receives on a dead socket. After any exception, stale partial buffers stay around and the socket is left open. Framing should survive split headers, and closed or failed connections should be cleaned up so the next send can reconnect.

Today, when a buffer for a source key is not pending, the handler copies `SocketConnection.HEAD_SIZE` bytes from `SC.ReceiveBuffer` at `CurrentByteIndex` into `Head` and advances the index. It does not check that those bytes were actually received. TCP makes no promise about receive boundaries. If only part of the header lands at the end of one receive, this copy takes leftover bytes from the buffer, and the decoded length is garbage. Every later message from that peer is then misframed.

My fix is to collect header bytes per source key across receives. I'll keep a dictionary from `TCPSourceKey` to a growable list of bytes, alongside `_Buffers`. On each pass I append bytes only while the list is shorter than `HEAD_SIZE` and `CurrentByteIndex` is below `RealReceiveBytes`. If the header is still short, I break out of the processing loop and let the next receive finish it. Once it is complete, I copy it into `Head` and clear the list. The existing endian reversal and length handling then run unchanged. I could instead copy the leftover bytes to the front of `ReceiveBuffer` and receive at an offset, but that changes the `BeginReceive` arguments and shares state with the body handling. A small per-peer list is simpler, and the header is tiny.

The second issue is the unconditional `BeginReceive` at the end. A zero-byte read means the peer closed, yet we re-arm the receive anyway. I'll re-arm only when `RealReceiveBytes > 0`. Otherwise I'll remove the key from both dictionaries and close `SC.WorkSocket`, so whatever sends next probably sees a closed socket and reconnects. I should confirm the send path really checks for that. The catch block currently only logs and records `_LastException`, leaving the socket and any half-filled buffer in place. I'll do the same cleanup there. There, the key I have is `SC.AddressAsString`. I'm assuming this matches how `TCPSourceKey` is built, which needs checking, because otherwise the removal silently misses. Closing the socket inside the catch could itself throw; I should check whether `Close` on an already-failed socket is harmless here.

Tests should cover these cases:
- A header split 1+rest and rest+1 across two receives yields the correct length and payload.
- Several messages packed into one receive still parse.
- A zero-byte receive closes the socket and clears both dictionaries without issuing another `BeginReceive`.
- A new connection from the same peer after a close starts with a clean header state.